The UI test helpers cannot yet support tests of the login screen or of the modConnection functions that study and practice rely on. Login tests need to fire handlers the form keeps private, such as the architecture label click. Counting tests need an open connection of the program's own OleDb connection type. The prepared test folder also lacks the update program, the user manual and the image archive, and it is not the working directory. A test that hangs waiting on a window should also fail sooner than two minutes.

Today `EnHilo` runs a test body on an STA background thread and waits two minutes before throwing the `TimeoutException`. `Preparar` sets the globals F0_Splash would have read and the report, bank and image folders, and builds two small banks. It does not touch the working directory or `FILE_UPDATE` and `FILE_MANUAL`. It creates nothing besides the banks. Logging in reaches F2_Main, and F1_Acceso or F2_Main probably look for the updater, the manual or `Imagen_Inf.zip`, possibly by relative path. So `Preparar` should make the temporary folder the current directory, point both path globals into it, and write empty placeholder files under those three names. What the forms actually check still needs a look.

Some handlers, like `Lb_Arquitectura_Click`, are private. I would rather reach them by reflection, looking them up by name as non-public or public instance methods, than widen their visibility just for tests. If the name is wrong, `GetMethod` returns Nothing and the call fails with a null reference. That is acceptable in a test helper. `ContarPersonal` takes a connection object. The connection has to be the `System.Data.OleDb.OleDbConnection` type found in the program's own assembly, reached through `GetType(F1_Acceso).Assembly`, not the framework class. So I create it by name with the usual `CONSTRING & archivo & JETOLE` string, open it and return it for the test to dispose.

I am lowering the join timeout to 60 seconds so a stuck dialog fails faster. The message stays the same. The tests should check three things. A candidate login hides F1_Acceso and opens F2_Main with the bank's dates and counts. Empty fields, a wrong password and the label route give the right messages. The table and personal-bank counts match the seeded data.